The coroutine in BattleSentaiComboEvent that drives the sentai combo sequence (camera zoom, logo animations, the legend memory event and the victory-mode sub-events) is littered with frame-wait statements written as yield return (object)0. The explicit object cast is noise: it adds nothing and makes the coroutine harder to read than the rest of the battle event code. I want every one of those waits written in the plain, idiomatic form, with the sequence's timing and behaviour left exactly as it is. The class should read like ordinary hand-maintained code so future edits to the combo flow are easier to review.

The coroutine steps through the combo presentation by polling conditions once per frame. It waits on a timer from CreateTimer until isEnd is set, on a wait flag cleared by a callback, on BattleEventCamera.UpdateCameraAnimation returning true, and on nested events reporting IsLoopEnd. Each of these loops yields (object)0 to hand control back to the scheduler for one frame.

In a C# iterator whose element type is object, as IEnumerator-based coroutines are, the compiler boxes the int literal 0 implicitly, so yield return 0 and yield return (object)0 produce the same boxed integer. The cast is redundant. Nothing is broken at runtime; the problem is readability and consistency, since the explicit cast suggests some special meaning that isn't there.

I could instead switch these waits to yield return null, which is the more common Unity idiom for "wait one frame" and avoids boxing. I'll leave that for now. The scheduler probably treats any non-special yielded value the same way, but I haven't checked how this project's battle event runner handles yielded values. Some custom event loops inspect what comes back from the enumerator, and null might be treated differently from a boxed int. Keeping the value as 0 and only dropping the cast guarantees the yielded value is unchanged. It stays a mechanical cleanup with no chance of altering frame timing.

I'll cover every wait loop in the method: the opening timer, the callback wait, both timers inside the isFullDirection branch, the camera animation loop, the logo timer, the legend memory event loop, the final timer, and the two newEvent2 loops in the victory-mode branches. None of the surrounding logic changes. Timer durations, effect loops, the UI calls and the BattleComboManager.VictoryModeEnd calls stay as they are. Other battle event classes probably use the same cast pattern, and cleaning those up is a separate, equally mechanical pass worth a look.

There is no new behaviour to test, so the check is that nothing moved. The file should compile with no new warnings. A full combo should play in the same order with the same pacing, both with isFullDirection on and off. The zoom logo should be removed only after its timer ends, and the battle should return to normal once the victory-mode sub-events finish. A regression run of the combo sequence in each branch, confirming that the camera animation and the nested events still complete, would pin this down.